Enum-valued command-line options only accept exact-case values. Launching with `-s configuration` or `-f basic` fails to parse even though the names match valid values, which is easy to trip over when typing by hand. Values should be accepted in any case, while unknown options and unknown values are still rejected.

The app's bootstrapper parses with `CommandLine.Parser.Default`, and the test helper `Parse` in `CommandLineTests` does the same so the tests follow the real call. As I understand the library, the default parser matches enum values case-sensitively, so "About" parses and "about" does not. Neither the bootstrapper nor the helper sets any parser options today. The library has a setting, `CaseInsensitiveEnumValues`, that fixes this. Turning it on means building a parser of my own rather than using the shared default. A new parser probably has no help writer unless one is set, so I also set `HelpWriter` to `Console.Error`. That should keep the parse-error output the default parser seems to give now.

I'll make the same change in the bootstrapper and in the test helper, so the tests keep checking the configuration the app really uses. In the test, I'll start with a preset `FeatureMode`, then pass `-s configuration -f basic`. I'll assert that `StartupScreen.Configuration` and `FeatureMode.BASIC` result, which shows lowercase values bind to the right members. The existing checks should still fail for an unknown option (`-g`) and an unknown value (`Settings`). That shows relaxing the case check does not let through names that do not exist.